Several pieces of the mDNS and network code break on ordinary input. A truncated or short mDNS packet makes the parser read past the end of the buffer instead of keeping the answers it could read. AAAA answers come out as four decimal bytes rather than a real IPv6 address. An address range ending at 255.255.255.255 never ends. Disposing one UDP listener while it is receiving leaves a second listener on the same port unable to work. I want each of these fixed and covered by unit tests, because discovery on a live network sees all of them.

In mdnsParser the constructor returns early only for a null message. The question and answer readers then index straight into the array at offset, offset + 1 and so on, for the type, class, TTL and data-length fields and then the data itself. Nothing compares those offsets with msg.Length. A packet shorter than the 12-byte header, or one whose counts promise more records than the bytes hold, throws instead of giving back what was read. The fix is to return early when the message is under 12 bytes, and to check the room before each fixed block: 4 bytes after a question name, 10 after an answer name, and a.length bytes before the data. On failure the reader returns msg.Length, so the loop stops and every whole record stays in ans. I prefer this to a try/catch around the whole parse because a catch would probably throw away the good answers as well.

The AAAA branch builds its string from only the first four data bytes, joined by colons as decimals. Building an IPAddress from the 16 data bytes and calling ToString gives the normal compressed form. The new length check runs first, so the a.length data bytes are known to exist.

In the range enumerator the loop runs while sIP <= eIP and increments after each yield. When eIP is the top address the increment probably wraps sIP back to zero, the condition stays true, and the sequence goes on forever. Breaking when sIP equals eIP, before the increment, ends it cleanly for any end value.

UDPListener keeps client as a static field, so every instance shares one UdpClient. Disposing one instance tears down the socket the others use. The pending BeginReceive callback then calls EndReceive on a disposed client and gets an ObjectDisposedException on a callback thread. Making client an instance field gives each listener its own socket. Catching ObjectDisposedException in recv and returning lets a disposed listener stop quietly instead of faulting. Other code that reaches UDPListener.client through the type still needs a look, since it has to go through an instance now.

The tests need to pin down each case. A 5-byte packet gives an empty answer list. A packet that counts two answers, with the second cut off inside its fixed fields, yields exactly the first, with data "10.1.2.3". Cutting 7 more bytes off that packet leaves the first answer's data short of its declared length, so the list comes back empty. An AAAA record with the bytes of fe80::1:2 reads back as "fe80::1:2".

For the range, I take three items from 255.255.255.254 to 255.255.255.255 and expect exactly two, so a regression fails the assertion instead of hanging the run. For the listener, I find a port by briefly opening a TcpListener on port 0, which is probably also free for UDP. Then I start and dispose a first listener and wait a little so its pending callback runs. I start a second on the same port, send two bytes over loopback, poll for a short while, and assert that they arrived through msgReceived.